The article list's category code does not build, because its two warnings about exceeding the maximum category depth call a message helper by an unqualified name that no longer resolves. Users still need that warning when moving or creating categories, so the calls must compile and show it again.

Today usrListaArticoli calls MessageExclamation directly in two places. The first is when a new category fails CheckLivelloCategoria, where IdNewCategoria is reset to 0. The second is during re-parenting, where Connection.RollBack() runs before the warning. Nearby, the project is being reorganised. Types referred to through ClassiProprieta and ClassiArticolo are now written as ClassiArticoli, and delegates are being dropped from the partial class. It seems an unqualified helper name that used to resolve through an import or module no longer does. The most direct fix is to qualify both calls as BoxMsgBox.MessageExclamation. I prefer that to adding a project-wide import again, which could bring back ambiguity while names are being moved.

The message text and the GetMaxLivelloCategoria() argument stay the same. The rollback-then-warn order is also unchanged, as is resetting the id to 0. I still need to check that BoxMsgBox really exposes MessageExclamation with a single string parameter. I should also search the rest of the partial class for other bare MessageExclamation calls. The main test is that the project builds. Beyond that, a category deeper than the limit should still roll back and show the warning.